The Query tab panel still builds its layouts with the old layout names: Border for the panel itself, Horizontal for the toolbar and Vertical for the query, criteria, results and dictionary panels. The rest of the project is moving to the hbox/vbox layout names, and this file must follow so that it builds and lays out like the other screens. The toolbar should stay on top, query criteria above results, and the dictionary on the right. Also, the View menu's "Show Resolved Query String" entry shows no icon because its icon class name is misspelled.

Today TabPanel_Query hands its base class LayoutType.Border. It creates its toolbar with LayoutType.Horizontal, and pnlQuery, pnlQueryCriteria, pnlResults and the Dictionary panel with LayoutType.Vertical. Other screens are being moved to a different set of names. Form_CISelect goes from Vertical and Horizontal to vbox and hbox, and TabPanel_UserDetails goes from rows and columns to the same pair. The new WeltavelListView is written against vbox and hbox from the start. So the layout names this file uses are probably no longer what the framework expects, and the file has to use the new names to compile and to match the rest of the UI.

Most of the mapping is mechanical. Vertical stacks children top to bottom, which is vbox. Horizontal lays them side by side, which is hbox. The toolbar becomes hbox and the four stacked panels become vbox. pnlQuery keeps the criteria panel above the results panel, and pnlResults keeps Flex = 3, so the vertical split works as before.

The tab panel itself needs a real choice, because Border has no direct match in the two names. I pick hbox. The toolbar is docked Top, and the Dictionary panel added by AddDictionary is docked Right. Docked items probably sit outside the main layout flow, so the only child in the flow is pnlQuery, sized to 100% width and height. A horizontal box holding one full-size child should fill the tab the way the Border region did. It is also the natural direction if the dictionary appears beside the query area. I could use vbox here as TabPanel_UserDetails does, but that screen stacks its sections one under another. This one does not. I still need to confirm that docked children really ignore the hbox flow. If they don't, the dictionary could push pnlQuery or be squeezed when it is added.

While in the file I also fix the icon class. "x-fa fa-pencile-square-o" is not a Font Awesome class, so the menu item renders with no icon. "x-fa fa-pencil-square-o" is the intended name. The other settings on these panels, such as IsCollapsible = CollapsibleDirection.Top, ResizableEdges = PanelEdge.South and the Padding and Width values, stay as they are. They already use names that fit the new scheme, unlike the CollapsibleDirection.vertical that TabPanel_UserDetails has to replace.

Beyond a clean build, a check should confirm several things on the opened Query tab. The toolbar sits at the top, and the criteria panel stacks above the results panel, which takes the remaining height. Opening the dictionary docks it on the right without collapsing the query area. The criteria panel can still be collapsed and resized from its south edge. The "Show Resolved Query String" menu entry shows the pencil icon.